Two bugs in DesignTimeWorkflowModel. First, a model copied from a parent looks up block types differently from the parent. The parent matches them by Identifier, but the copy falls back to IBlockType's own equality, so lookups that succeed on the parent can fail on the copy. Second, when an interchangeable input's out port is cleared, only every other signal flag is removed. Both should behave consistently and completely.

The private copy constructor builds blockFactoryCollection by passing only the parent's dictionary to the Dictionary constructor. That gives the copy the default comparer. The parent uses a BlockTypeEqualityComparer, so an IBlockType instance that equals an existing key by Identifier but not by reference or its own Equals misses in the copy. It could also be added as a second entry. The fix is to pass parent.blockFactoryCollection.Comparer along with the contents. Reusing the parent's comparer rather than constructing a fresh BlockTypeEqualityComparer keeps the copy tied to whatever the parent was built with. blockDictionaryReadOnly wraps the same dictionary, so it picks up the comparer automatically.

In the out-port branch, the loop walks j upward over port.SignalFlags and calls RemoveSignalFlag on each entry. That call probably removes the flag from port.SignalFlags, so the list shrinks underneath the index. With flags A, B and C, removing A moves B to index 0 and the next step reads C, so B survives. Iterating from Count - 1 down to 0 avoids the shifting without copying the list first. The reverse loop also stays correct if RemoveSignalFlag does not shrink the list. I should check that RemoveSignalFlag doesn't remove more than one entry per call, because then a later index could go out of range.

Tests should cover two cases. A copied model should find a block by a distinct IBlockType instance with the same Identifier. Clearing an out port with three or more flags should leave SignalFlags empty.